When a multiplayer match ends early, the completion analytics report Quit or Forfeit, chosen by whether player 1 lost. They should report whether player 1 won or lost, like the normal results path, so that early-ended matches and regular matches are tallied on the same scale.

This state pauses and saves the play timer, then chooses an EventResult for Track.EventCompletedMultiplayer. Today it maps MatchOutcomes.Lost to EventResult.Quit and every other outcome to Forfeit. That means a player 1 whose opponent left gets logged as having forfeited. The regular results state is also being switched to Won/Lost, treating Won or WonByDefault as a win. Here the check only needs WonByDefault → Won and everything else → Lost, because an early end should never produce a plain Won. If Won can actually reach this state, it would be logged as Lost, so that case still needs a look. The outcome still comes from model.Player1.Results.Outcome. The prestige value and the timer handling stay as they are.

Several states that use MatchBroadcastEvents are getting a using alias for it, probably to avoid a name clash, so this file gets the same alias. A test should cover two cases: a WonByDefault outcome reports Won, and a Lost outcome reports Lost, not Quit.